The test comments in the social tests, and in the other test classes, still carry planning tags like "J20:" or "Jobs J20-J25". They tie each test to an internal job list that readers of the suite cannot see. Those tags say nothing about what the test checks and will drift as the list changes. The comments should stand on their own and describe only the behaviour each test pins down. No test logic or coverage should change, so the suite stays easy to read and maintain without outside context.

The social test class opens with a header comment naming "Jobs J20-J25". Each test's comment starts with its job tag: J20 for the friend tests, J21 for rank, J22 for daily quests, J23 for management, J24 for chat, and J25 for the profile and abort-reward tests. After each tag comes a plain description of the behaviour under test. For example, a friend request accepted and then deleted counts toward the day's limit, and the top rank list is ordered by win points with ties broken by the lower previous points. The descriptions already do the real work. The tag only points at a job list that lives outside the code.

That is the need. The numbers mean nothing to a reader of the suite, and they risk going stale. The same tags appear across the account, lobby and shop test classes. There they also combine oddly: one comment reads "J8/J3", and the J14-J18 jobs are split across two files. So the cleanup has to be consistent over every test file, not just this one.

I will strip the prefix and keep each sentence, capitalising the first word where the tag used to lead. The header becomes a plain list of the areas covered, such as "Friends, rank, daily quests, management, chat, profile views." I could instead replace the tags with section headings or regions grouping tests by area. However, the test names and the header already group them, and extra structure would be churn for no gain. Rewording the descriptions is also out of scope; the point is to remove the dependency, not rewrite the prose.

Comments are not the only place a tag can hide. In the account tests a log string carries one too: the crash line logged and then looked for in the uploaded file reads "J10 crash line". Changing it is fine only if both the LogError call and the Assert.Contains use the new text, say "test crash line", so the upload check still matches. I should search the whole test project for any other "J" job number in strings, test data or helper names, because a mismatch there would break a test rather than just a comment. Multi-line comments need care so that only the tag goes and the continuation lines are left alone.

No new test is warranted, since behaviour does not change. What must hold is that every test in the changed files still compiles and passes exactly as before. The only string-sensitive case is the crash-file test, where the logged text and the asserted text have to stay identical.